The program crashes with an unhandled exception when the network drops or the server refuses a connection partway through a transfer. This happens while downloading a file, while streaming a file up, and while posting request data. The expected behaviour is that the transfer simply fails: open streams are closed, and a failure result goes back to the caller.

A second problem is that the program stops noticing later changes to the file being edited. This happens after the user cancels the save prompt, and on some paths where no upload happens. Watching for changes should carry on in every case.

The download routine calls GetResponse, opens the response stream and reads in blocks of 1024 * 80 bytes into oLocalStream, all without any guard. A timeout, a reset connection or an HTTP error status raises an exception that nothing here catches. The local file stays open and the exception reaches the UI. The upload routine has the same problem: GetRequestStream and the read/write loop over fileReadStream are unguarded. The smaller post routine already guards GetRequestStream and returns "" on failure, but the following oRequest.Write sits outside that try, so a failure during the write itself still escapes.

My fix is to wrap the whole network section of each routine in a try/catch and turn the exception into the failure value that routine already uses. Download returns false. The post routine returns "", which I get by moving the Write inside the existing try. The upload loop returns "-". I prefer this to catching higher up in the UI handlers because only these routines own the streams that need closing. In the download catch I close oWebResponse only if it is non-null, since GetResponse itself may be what threw. That means oWebResponse has to start out null for the check to work and compile, and I need to confirm that. I also close oLocalStream. Because the catch returns, the later oWebStream.Close is never reached with a null stream. A partial local file may still be left behind, and the callers probably need a look to confirm they ignore it when the result is false. The upload catch closes fileReadStream. Whether an open oRequest should also be closed there needs a look. Callers of the upload routine must treat "-" as failure, so I have to check each one.

The second issue concerns timer2, which appears to poll the edited file for changes and is switched off while a save or upload decision is being handled. Several exits never switch it back on, so after those exits monitoring silently stops. These exits are the branch where the save condition fails, the return 0 when the user cancels the dialog (f.Avbryt without NeverSave), and the final else that returns 0. Each of these needs to re-enable timer2 before returning.

On the cancel path, re-enabling the timer alone is not enough. The file still differs from the last recorded state, so the next tick would bring the dialog straight back. To prevent that, I first record fi.Length into lastFilesize and fi.LastWriteTime into lastWriteTime, so only a later edit triggers a new prompt. The NeverSave case still calls Application.Exit first, so nothing changes there.

Tests should check four things. First, dropping the connection during a download returns false and leaves the local file closed. Second, a failure while writing the upload body returns "-" and releases the source file. Third, a failed post write returns "". Fourth, after cancelling the prompt there is no immediate second prompt, but a new modification does trigger one, and the same holds after each path that returns 0.